The story battle test currently checks only that the story scene plays, that the story panel shows the right speaker and lines, and that the finish flow runs. It never checks who stands beside the role during the story. The story scene should place three allies (Hero.txt 1259, 1159 and 1559, in their fashions) at the area's friend positions, and nothing guards that today. A regression that drops or misplaces them would pass unnoticed. The test should pin down which allies are present and where they stand while the story panel is open.

The story test sends the START_CAMPAIGN reply for extra 12 and then waits in 0.25-second steps, up to 200 times, until eEF_FinishStory is set. In each step it records whether the scene manager reports a story and collects the screen text while stroyInfo's panel is active. Its assertions cover the story flag and the panel's name and description labels. The allies built for the story (probably from CAccountData.GetTemplate) are never looked at.

I want to take a single snapshot of the alliance when the story panel first becomes active, because by then the scene has loaded and the fighters are placed, and later steps could see them move or be torn down as the story ends. So I keep an allies string that I fill only while it is still empty. I walk Single<CFighterManager>.Instance.AllianceList, skip any fighter whose gameObject is null, and append usHeroID followed by "@" and Position.x,Position.z. The game object check matters because the battle view hides allies during a story scene (GameWindow.LateUpdate, HideAlliance). My guess is that hiding keeps the object, so the allies should still be listed, but that needs a check. The expected value lists 1259, 1159 and 1559, in that order, at FriendPos-like spots -1,2, -1,-2 and -2,0. The comparison is an exact string match, so it fixes the order, the positions and the count all at once. Floats that print as whole numbers make the text stable.

One odd case: if the alliance is empty the first time the panel shows, the string stays empty and the loop tries again on the next step. That is acceptable. Only the test changes, so the comment above it should now say the scene loads with three allies.